The code that builds the Elephant truck's collision is hard to read. The flag checked before throwing "Elephant floor collision could not be constructed" has a generic name, but it only records whether a floor part got a collider, so it reads as "anything was added". The per-part mesh fed to each MeshCollider is named as if it were the original render mesh, though it is the derived collision mesh. One list is also spelled with a fully qualified type. I want clearer names with no change in behaviour, so the floor check and the mesh handling read correctly.

Right now the loop over the rig's MeshFilters calls BuildCollisionMesh for each included part, stores the result in state.createdMeshes, wraps it in a new "Elephant collision - " GameObject with a MeshCollider, and adds its triangle count to state.CollisionTriangleCount. A boolean named `added` becomes true only when the filter name contains "beh_floor_metal" or "Dock threshold floor bridge". After the loop, the code throws if that flag is false or if state.PhysicalColliderCount is zero. The name `added` hides the fact that it tracks the floor specifically. That matters because the throw already has its own "any collider at all" check, so a reader could think the two conditions are redundant.

The local `sourceMesh` has the same problem. BuildCollisionMesh itself uses `source` for `filter.sharedMesh`, the original render mesh, so calling its output a source mesh suggests the wrong object is cached, used for cooking and counted. I am renaming the flag to `floorAdded` and the mesh to `collisionMesh`. These match what they hold and what the exception message talks about. I considered adding a comment instead, but a comment would leave the same misleading name at every use site: the collider assignment, the triangle count and the final check.

Inside BuildCollisionMesh, `kept` is declared as `System.Collections.Generic.List<int>`. I want the short `List<int>` form. That only compiles if System.Collections.Generic is imported in this file. It probably already is, since the state's collections are likely generic lists, but I need to check the using directives and add the import if it is missing. I also have to make sure nothing else in that scope already uses the names `floorAdded` or `collisionMesh`, and that `List` does not resolve to some other type in the EvdaVan namespace.

Behaviour should stay identical. The same meshes are created and tracked, the same colliders are built, and the same condition decides whether the exception is thrown. A test can pin this down with two cases. A rig with only non-floor parts should still throw "Elephant floor collision could not be constructed" even when PhysicalColliderCount is above zero. A rig with a "beh_floor_metal" part should build without throwing, with CollisionTriangleCount equal to the kept index count divided by three.